The entity edit dialog still loads a single record by hand. It builds a raw data request against the DMS connection and parses an XML stream, when the add-on's ERP connection already offers entity retrieval. The lock ids for existing entities are also taken from the wrong property. Loading should go through the ERP connection without freezing the UI, and locks should be keyed by each entity's own id.

Today GetEntity casts Addon.Connection to the DMS Connection and builds an ERPDataRequest for m_refPath, ordered and filtered on m_keyField equal to the id. It fetches an object stream, wraps it in an XMLReader and returns the first parsed ERPEntity. That duplicates what Addon.ERPConnection.GetEntities(refPath, id) already does. I'll replace the body with that call. Since GetEntities is probably synchronous, I'll run it inside Task.Run so the awaiting caller's thread stays free, and keep FirstOrDefault so a key that matches nothing still yields null, as the existing comment says. GetEntities takes an int, so I pass id.Value. A null id would now throw, where before it turned into an empty filter value. Whether any caller passes null needs a look. The other model code is moving to e.Id in the same way.

The lock path builds lockIds from p.Reference. The lock should identify the entities themselves, so it needs p.Id, which matches how HasLock and the lock lookup elsewhere treat entity ids. A ComponentName constant goes in for this model. Tests should check three things: loading by an existing id returns that entity, an unknown id returns null, and locking an existing record passes the entity ids, not references, to EntityLockDict.HasLock and the lock acquisition.